Logging a Unity analytics event with a parameter whose string value is empty currently throws, so the event is lost. An empty string should be sent as given, matching how the other analytics services are meant to behave. A null string with no int value should still be logged as "Yes".

The Unity path adds "LevelNr", then adds the parameter with its string value whenever that value is not null. It then adds the parameter again as "Yes" when `string.IsNullOrEmpty(paramStringValue)` is true and `paramIntValue` is -9999. An empty string passes both tests, so the same key goes to `Dictionary.Add` twice and throws. The yes-flag test is too broad: it treats "" as missing even though the value was already added.

I could instead widen the first test to `IsNullOrEmpty` so that "" turns into "Yes". But the other services are meant to apply the yes-flag only when the value is null, and I want Unity to match them. I should still check those services to confirm this. So the yes-flag test becomes `paramStringValue == null`, and I will reword the comment to match.

Tests should cover three cases:
- An empty string with the default int gives one entry holding "" and raises no exception.
- A null string with the default int still gives "Yes".
- A non-empty string is added once, unchanged.